The preview of upcoming elements is laid out in the wrong direction when it first appears. Both the player's and the opponent's preview use the base class's default layout until the first update corrects it. Separately, the once-a-second countdown changes the screen from its timer thread while a frame may be drawing, including when a level ends and the state changes mid-frame. Previews should show the correct direction from the first frame, and countdown updates should never overlap a frame.

In `NextCell`, the constructor builds the sprites and positions them with a switch on `m_Direction`. `PlayerNextCell` and `OpponentNextCell` assign DOWN and UP in their own constructor bodies, which run only after the base constructor has finished. So the first layout sees the enum's default value. The existing comment already admits this. The update path recomputes positions each time it runs, so the preview looks right after the first update but is misplaced until then. I'll have the subclasses pass their direction to the base constructor and assign it before anything is laid out. The update comment then only needs to say it uses the same direction. I considered a virtual direction property, but calling virtual members from a constructor is fragile. Re-laying out afterwards in each subclass would duplicate work.

`m_Lock` is held over each frame and in Add and Clear, and its comment says this is because the countdown timer may change the screen. However, the lock is private, so `OnTimedEvent` in the game class can't take it. Both the text update and `ChangeStates` currently run unguarded on the timer thread. Making the lock protected lets the handler wrap its whole body. Monitor locks are reentrant, so `ChangeStates` calling Add or Clear on the same thread still works. A timer tick may now wait for a frame to finish, which is fine at a one-second interval. I still need to check that nothing on the frame thread waits on the timer thread while holding the lock.

Alongside this, music from the previous state should be disposed before it's replaced, and starting a level should clear `Paused` so that leaving while paused doesn't freeze the next level. A test should pin that down. Another test should check that each preview's initial sprite positions follow its direction.